The production run model only tracks batches and supplies. A screen that drives a run has no way to see the run's products, its date, origin or packing-center location. It also cannot see or change the run's status, and it knows nothing of the grader that runs it. Graders split their tracks and lanes into groups, and each group can carry a batch of its own. Today nothing answers which supplies feed a given set of lanes, which active batch those supplies belong to, or how many batches can run at once. Callers need these answers from the run model so they can decide when to start or close batches per lane group.

Right now the run model wraps `ProductionRun` and keeps synced collections of batch and supply models, plus "active" subsets of both. Past that, it only offers a label helper for groups of supplies by track. It does not surface the grader, the products, or scalar fields like `Date`. So any view model that needs them reaches into the raw entity. Worse, the lane-group logic (tracks to lanes, lanes to supplies, supplies to batch) would be spread over every caller.

I start by adding a `ProductionRunProducts` collection, synced the same way as the other two with `SyncCollection` and a factory that passes `this` as parent. That matters because `ProductionBatchModel.ProductionRunProductBatches` walks `ProductionRun.ProductionRunProducts` to find product batches by `ProductionBatchId`. Next, I wrap the grader as an `EggGraderModel`, built in the constructor when `productionRun.EggGrader` is not null. A settable property raises change notification, so a view can rebind when the grader is replaced. `Date`, `EggGraderId`, `PackingCenterLocation` and `OriginLocation` are read-only pass-throughs. `ProductionRunStatus` is settable: it sets the navigation through `SetProperty` and also writes `ProductionRunStatusId`, so the foreign key doesn't go stale when saved.

For lane groups I take `EggGrader?.LaneGroups` and fall back to an empty list when there is no grader. `MaxConcurrentBatches` is `Math.Max(1, LaneGroups.Count)`, because a grader with no mapping still runs one batch. I could parse the mapping string here again, but the grader model already owns that, so I defer to it. The lookups `GetLaneGroupsForTracks` and `GetLaneGroupsForLanes` pick every group whose tracks or lanes intersect the input. A scope can therefore span more than one group. `SuppliesInScope` gathers the tracks of the groups into a set and returns the supplies touching any of them. `GetCurrentSuppliesForLanes` chains the two.

`GetCurrentBatchForScope` finds the active batch linked to a supply of the scope, through the supply-batch join rows. It takes the first match. If two active batches share supplies in one scope, only the first comes back. That holds as long as each scope has at most one active batch, which I should check in the code that starts batches. When there is no grader, no groups exist, so the scope has no tracks and both lookups come back empty or null. Callers must handle that instead of assuming one batch for the whole run.

`GetCurrentProductionBatchGroupings` projects the active batches to production system code, lay date and producer code, then applies `Distinct`. That only dedups if `ProductionBatchGrouping` has value equality, probably a record, which I need to confirm. It reads `b.EggProductionSystem.Code` even though the property is nullable. A batch loaded without that navigation would throw here, so the includes for the run must bring it in.

A test should cover these cases:
- A grader mapped into two groups, with supplies on tracks in each. Asking for lanes of one group returns only that group's supplies and its batch.
- Lanes that span both groups return both groups.
- A run with no grader gives one concurrent batch and no supplies in scope.
- Setting the status updates both the navigation and the id.
- Two active batches with the same system, date and producer give one grouping.